When SchemaReaderBase walks an element whose type is a named complex type, it reads nothing inside it. Only simple-typed elements get through, so readers built on the base class miss whole sections of a schema such as MSScan.v2.xsd. The base reader should also descend into complex-typed elements and reach every simple-typed element nested in them, in document order.

Right now ReadXmlSchemaElement in SchemaReaderBase hands simple-typed elements to ReadSchemaSimpleType and does nothing else. An element whose ElementSchemaType is a complex type, such as one typed by a named complexType, is silently skipped. I add a branch that casts the ElementSchemaType to XmlSchemaComplexType and passes it to the existing ReadXmlSchemaComplexType, with the same parentString. I use the compiled ElementSchemaType instead of the element's inline SchemaType because it resolves named type references as well as anonymous ones. It is only populated after the schema set is compiled, so callers have to compile first. Derived readers that already handled complex elements themselves probably need a look, to make sure nothing is now read twice.

For the test, I write a minimal subclass that overrides only ReadSchemaSimpleType and records element names. It loads MSScan.v2.xsd, compiles it, and starts from the MSScan element. The test pins down the first name (ScanID), the last name (ByteCount), and that DDScanID2 appears, which shows that nested content and document order come through.